The navigation targeting code in EntityNavigation is hard to read and review. Locals in the projected view orientation method, in FindTarget, and above all in the scoring loop of FindTargetForAbility have opaque names such as vector, vector2, t2, array, flag, num, num2, num3 and tileEntity2. Someone tuning target scoring (threat weight, the preference bonus, damagedTargetBias) has to decode which number is the running best and which is the candidate's score. I want these locals renamed to say what they hold, with targeting and orientation behaviour left exactly as it is today.

Right now GetProjectedViewOrientationInternal turns Position.LastFacing and Position.Facing into view space as vector and vector2. It slerps between their look rotations by deltaTime over the tick delta, and it returns an all-zero quaternion when there is no usable facing. FindTarget keeps the ability it ended up trying in t2, and that value is only used for the log line. FindTargetForAbility holds the preference list in array and whether that list is non-empty in flag. The loop candidate is tileEntity2, the running minimum is num, the candidate score is num2, and the health-based factor is num3. The comments already explain the scoring well, but the code under them reads against the grain because every quantity is a numbered temporary.

The need is purely readability. The scoring rules are subtle. The range check uses the score before the preference and self adjustments. The square root under damagedTargetBias can yield NaN for a negative score. Full-health targets are skipped with continue. Iteration runs backwards, so ties go to the latest entity. All of this is easy to break when a maintainer confuses num with num2. The names I pick come from the comments themselves: lastFacing and facing, usedAbility, preferences and hasPreferences, candidate, score, bestScore, damageFactor.

I could restructure the method instead, for example pulling the score computation into a helper or replacing 3.40282347E+38f with float.MaxValue. I'm deliberately not doing that. A helper would have to carry the continue for full-health targets and the ordering between the range check and the adjustments, which invites a behaviour change. The literal matches float.MaxValue per the comment, but touching it is not needed for clarity. I keep tileEntity as the result variable in both methods because it is already passed through to the log and the return. Renaming it adds churn without much gain.

On edge cases, the point of a rename-only pass is that none of them move. The preference bonus of 100000 is still subtracted only when hasPreferences holds and TargetMatchesPreference passes. The self penalty still applies only with deprioritiseSelf. The NaN path is still reachable and still never wins because score < bestScore is false. The overrideRangeSq <= 0f shortcut is unchanged. I have to be careful not to shadow anything. The new names are all local to these methods, but the class may have fields or properties called facing, score or preferences. I should check that, since a local would quietly hide them. Navigation.OverridePreferences keeps its own name and is only read.

Nothing outside this file should need to change. Every renamed identifier is a local, and the lambda passed to TileLogger.Log captures usedAbility exactly as it captured t2. The signatures, the abilities loop in FindTarget and the log string text all stay the same.

For tests, I want coverage that pins the current behaviour so this refactor can be checked. One case is the lower-score-wins rule with distance and threat, such as the comment's 16 - 2 = 14 example. Others are that a preferred target beats a closer non-preferred one, that a deprioritised self loses to another candidate, and that with damagedTargetBias a full-health entity is never chosen. The remaining cases are tie-breaking toward the later list entry, and the orientation method returning zero when both facings are zero and the plain look rotation when only the current facing is set.